The batch-login test only checks that Ann ends up logged in. It never checks what the login dialog shows for the project. The project combo box should name the project by its file name ("Project: Users"), and the test should pin that down so it cannot regress.

Right now the test drives CreateBatchArguments through WithDialogs and answers the PlainLoginDialog with Login("Ann", "s3cret"). After ExecuteBatch it asserts the status text and that there are no errors. Nothing looks at the dialog's contents. That means the project label could show a full path, or nothing at all, and the test would still pass. The dialog is only reachable while it is being answered, so the check has to happen inside the answer callback.

I'll wrap the answer in a lambda. It reads the text of the "_projectComboBox" field through the Field<ComboBox> helper into a local, then hands the dialog to the existing Login delegate so the login flow does not change. I capture the value rather than assert inside the callback, which keeps a failure from surfacing inside the dialog machinery. The assertion then runs after ExecuteBatch and expects "Project: Users". A short comment will explain that the project is shown by its file name. The status and no-errors assertions stay as they are.